The minimum-version check for poker assets compares the server's minimum lobby and game client versions to the local ones as culture-sensitive text. That means "10.0.0" sorts before "9.0.0", so a local build can be wrongly treated as outdated, or an outdated one let through, and users see the update alert at the wrong time. Versions should be compared numerically by component, falling back to text only when a value isn't a valid version.

Today both the Lobby and Game cases call string.Compare with StringComparison.CurrentCulture on the server minimum and the local version, and treat a result of exactly 1 as "server minimum is greater". The comment even admits the flaw: "10.0.0" sorts before "9.0.0". Text ordering breaks whenever a component gains a digit. Also, string.Compare only promises a sign, not the value 1, so "== 1" is fragile. I'll add one helper used by both cases. When both strings parse with Version.TryParse, it returns Version.CompareTo. Otherwise it falls back to the old culture comparison so odd version strings still behave as before. Callers then check "> 0" instead of "== 1".

Edge cases: Version.CompareTo treats a missing component as less than a present one, so "1.0" counts as lower than "1.0.0". Null or empty values fail to parse and drop to the text path, which behaves as it does today. If only one side parses, that also falls back to text. Tests should cover 10.0.0 against 9.0.0 in both directions, equal versions returning no alert, a non-parsable string using text ordering, and one test each for the Lobby and Game paths.